When a technology changes to any state other than Locked, its uncompleted recipes stop tracking progress. Finding blueprints, picking items up, centrifuge output and, for Unlocked technologies, the other recipes never count. The recipes that apply to the new state should stay attached and advance.

The state-change method first walks UncompletedReceipes and calls assigneEvents(this) on the blueprint, pickup and centrifuge recipes, and on every recipe when the new state is Unlocked. Only afterwards, for any state but Locked, does it call unAssigneAllRecipes. That detaches every recipe in AllReceipes, so the subscriptions just made are dropped at once. Only tableRecipes come back. The ordering is the bug. I considered making unAssigneAllRecipes skip uncompleted recipes, but that would leave stale subscriptions from earlier states in place. Running the detach first and then the assign loop gives a clean reset followed by exactly the new state's events, and the loop condition stays the same.

The Locked path still skips the reset, so whether assigneEvents guards against subscribing twice still needs a look. A test should move a technology to Unlocked, fire a matching event and check that an uncompleted recipe advances. It should also check that a move to a non-Locked state other than Unlocked keeps blueprint, pickup and centrifuge recipes attached while the others stay detached, and that tableRecipes still respond.